The online-pay code under IxbeNo.DE.SCM.App.Core.OnlinePay does not compile. Exceptions are thrown as `BOS.KDException`, and the Kingdee `Context` is referred to as `BOS.Context`. Inside the IxbeNo namespaces, `BOS` does not resolve to Kingdee's BOS namespace, so these references fail.

This blocks the whole project build, and with it the WeChat/Kingdee pay flow. That flow checks for a missing openId, a missing wxAppId, a mismatched sub-app id, and incomplete headquarters receipt-account settings.

The wanted outcome is that these references resolve to the Kingdee BOS types. The exception types and messages users see must stay exactly as they are today.

Today the pay method reads openId and wxAppId from the session and throws `BOS.KDException` when either is blank. It throws again when wxAppId is not an ordinal match for the account's subAppId. The receipt-account check throws the same exception when FPayId, FPaySecret or FSubAppId is empty. The intent is plainly Kingdee's `KDException` with `LogSystem` and a Chinese message.

The code lives in the `IxbeNo.DE.SCM.App.Core.OnlinePay` namespace. A leading `BOS` is looked up through the enclosing IxbeNo namespaces and the global namespace. The top-level namespace is `Kingdee`, not `BOS`. A `using Kingdee.BOS;` directive would not make `BOS` itself resolvable either. So every one of these throws is a compile error. The sibling `KDWXH5Pay` has the same problem in its `Pay(BOS.Context ...)` signature.

I will write the full name, `Kingdee.BOS.KDException` and `Kingdee.BOS.Context`. The alternative is to drop the prefix and rely on a `using Kingdee.BOS;` directive with bare `KDException`, as the base pay class does. I avoid that here because I would need to confirm each file's usings. I would also need to rule out a same-named type in some IxbeNo namespace. The full name is unambiguous and keeps the edit to the prefix only. `Kingdee` could still be shadowed by an `IxbeNo...Kingdee` namespace, which would need `global::`, but probably no such namespace exists; a search will confirm. Messages, conditions and the `StringComparison.Ordinal` check stay untouched.

The same build pass needs other fixes. `KDWXH5Pay` gets the same qualification on its override. The base pay class needs the virtual `Pay`, `QueryOrder`, `Refund` and `QueryRefund` members that the overrides target. Unresolvable or unused usings elsewhere in the project should go, and `StockCountService`'s interface name needs to be unambiguous.

Tests should first pin that the project builds. A blank openId or wxAppId should raise a Kingdee `KDException` carrying the existing text, and so should a wxAppId differing only in case from subAppId. An account missing FPayId, FPaySecret or FSubAppId should raise it with the account number in the message.